The explosion left by shells, rockets and dying robots builds its trigger one way and then resizes it afterwards by reading the ForceWave's radius. It should be set up like every other zone, in one step, and still span the wave's full reach of radius 10.

Right now Explosion calls Zone with a unit size. It then reaches into the new object, reads ForceWave.radius and overwrites the BoxCollider size with twice that value. So this one zone ends up sized differently from how Zone was asked to size it. It also depends on radius holding its final value at the moment the prefab is built, which is probably fragile. I want the reach stated directly: pass a size of 20 to Zone, which is 2 × 10, and drop the override and the GetComponent calls. I'm keeping the comment so it says the radius is 10.

Two things need a look first. I have to confirm that ForceWave's radius really defaults to 10, because the 20 becomes a duplicated number that can drift if that default ever changes. I also have to check how Zone applies its size argument: to the collider, or to the transform scale. If it's the scale, the particles and the wave could be affected too. A test should load the explosion prefab and assert that its trigger's world extents are 10 on every axis, matching ForceWave.radius.